In the managed remote desktop panel, clicking Open disables the button, and the button never comes back. If opening fails or throws, the button stays greyed out and the exception escapes an async void handler, which can take down the app. The button should be usable again once the session ends, under the same rule the status updates already use, and failures should be logged.

Today OnManagedRemoteDesktopOpenClick sets ManagedRemoteDesktopOpenButton.IsEnabled to false, picks a viewer with RemoteDesktopBridgeCommand.GetDefaultViewer, and awaits session.OpenAsync with CancellationToken.None. Nothing after that restores the button. Nothing catches either. An exception from OpenAsync or GetDefaultViewer propagates out of an async void method, where no caller can observe it. I plan to wrap both calls in try/catch and log the failure through DiagLog.Fail under "REMOTEDESKTOP" so it leaves a trace. I'm not showing a dialog, to keep it in line with how other diagnostics are recorded. I'm also updating the summary comment so it stops claiming the button is never re-enabled.

In finally I won't just set the button back to true, because a session can still be live after OpenAsync returns. Instead I'll match the status handler: enable only when session.Status.IsTerminal is true and RemoteDesktopSessionService.CanOpen accepts _managedRemoteDesktopTargetCapability. I read the capability field fresh, because it may change while the await is pending. The status handler probably also toggles the button, but the two use the same rule, so they should agree. A test should cover three cases: a throwing OpenAsync leaves the button enabled when the status is terminal, a still-running session keeps it disabled, and an unsupported capability keeps it disabled.